The energy-pip drawing in MenuManager is hard to follow because its locals have names that say nothing: s4, s_e, s4m and s_em hold the whole and fractional parts of the current and maximum energy. The lore ring code in the same class uses posCule for a pip's position. Anyone changing how energy is shown has to work out what each variable means before touching it. The names should say what the values are. Drawing must stay exactly as it is, and the same clean-up is wanted in the other gameplay scripts that have similar names.

The energy display in MenuManager splits s_energy and s_energyMax into an integer part and a fractional part. The integer part of the current energy sets how many full pips are drawn with energyTexture. The loop then continues from that index up to the integer part of the maximum, drawing empty pips with energyEmptyTexture. Each fraction, if above zero, draws one extra pip scaled by energyPipTransition. The comment above the block already explains this with the 7.4 example. The locals holding those parts are s4, s_e, s4m and s_em, and nothing about those names links them to that explanation.

I want names that match the roles: fullPips, pipFraction, capacityPips and capacityFraction. The empty loop keeps its start index at the full-pip count and its bound at the capacity count, so only the identifiers change, never the comparisons. The lore ring's posCule becomes pipPos, because it is the centre of one pip on the circle around pos. I am not restructuring anything, such as pulling the two loops into one helper. That would touch the batching and centre.x advance logic inside the loops, and it would make a naming change into a behaviour risk.

The same kind of rename belongs in the sibling scripts so the naming stays consistent. In Ripple, startY really holds a full Vector3, so it becomes startPos. In IslandGenerator, tv3 becomes groundPos, and weight2 and weight3 in SetAnimProgress become faceDelta and progress. In PlayerPicker, hightly becomes highlightPos and fromHound becomes drained. SaveGame.IsStoryComplete needs its flag renamed from invalid to complete, since the value it returns is the completion result.

Every rename is local to one method or one private field, so no other file should be affected. I still need to check that no new name shadows an existing field in its class. For tests, what matters is that behaviour does not change. A fractional energy such as 7.4 against a fractional maximum should still draw the same full, partial and empty pips. Beyond that, the project compiling cleanly is the main check.